Jobs run by the host end too early when a script has several statements. The host stops waiting after the first statement finishes, so later statements' output and results can be lost. The host should wait until the whole script is done, or until the job is cancelled.

Right now the host subscribes PowerShell_InvocationStateChanged to the instance's InvocationStateChanged. That handler sets _jobWaitEvent for any state other than NotStarted or Running, and the runner blocks on _jobWaitEvent.WaitOne(). The invocation reports Completed after each of its statements, so the first statement to finish releases the wait. The runner then goes on to check _canceled and build the response while the script is still executing.

Adding filters to the handler to spot the "real" completion would be fragile. The IAsyncResult returned by BeginInvoke already has an AsyncWaitHandle that signals only when the whole invocation ends. So I drop the subscription and the handler and wait with WaitHandle.WaitAny on that handle and _jobWaitEvent. I keep _jobWaitEvent because CancelJob sets it, so cancellation still breaks the wait and reaches the _canceled branch. A test should run a script with several statements and check that output from the last one is captured. A second test should cancel a long-running job and check that the wait returns.